The content stream handlers reach the content stream tokenizer through a member called `versionLength`. The name has nothing to do with what the object is. Code that skips inline image data, or rewinds the underlying stream to copy an operator's original bytes, reads as if it were working on some length value. That makes these delicate byte-level paths hard to review and easy to misread. The member should get a name that says it is the scanner over the content stream, used the same way in every handler. Parsing and output must not change at all.

In this handler the tokenizer member is used in two places. The first is the BeginImage branch. It calls `UpdateDockingPane(workBuffer, 0, 0)` to read the inline image dictionary, then works on `ProcessQueue`. It drops a single CR, or a CR LF pair, after ID, then reads byte by byte until it finds an `E` followed by `I`. That `I` must have whitespace after it (checked with `AssemblySerializer.ReduceStream` on `Peek()`), and the byte before the `E` must be whitespace, `0x3E` or `0x7E`. The second place is the pass-through path. There it calls `base.HandleOperator`, sets `ProcessQueue.Position` back to `operatorStartIndex`, and copies `bytesToCopy` bytes in chunks no larger than `copyBuffer.Length`, subtracting whatever `Read` actually returned. The logic is sound. The only problem is that `versionLength` hides what the object is.

I am renaming the member to `scanner` and leaving every expression around it as it is. The EI terminator rules, the CR LF handling and the rewind-and-copy loop keep the same order and the same conditions. The member is shared by sibling handlers, probably declared on a common base class, so the declaration still needs a look. So do the other handlers: the one that skips inline image data, the redaction copier, the layer filter that echoes inline image bytes, and the image extractor. If any of them keeps the old name, the build breaks, so they all change together. I also considered a local alias in each method. I am not doing that, because it would leave the misleading name at the declaration and spread inconsistent names across files. Other oddly named members, such as the glyph decoding and matrix helpers in the sibling files, are worth fixing in the same pass. `AssemblySerializer.ReduceStream` as used here stays as it is.

This is a pure rename, so a test should pin down behaviour, not names. Round-tripping a content stream through this handler should produce identical bytes. The stream should include an inline image whose data contains an `EI` sequence that is not a terminator, a CR LF after ID, and an operator longer than the copy buffer.